The first neighbour's house and the first window of every house never light up, because the random picks skip index zero. The night sequence's timing also runs from stale start values. Every house and window should be able to light, and a single light should come on shortly after night falls.

GerRandomNeighbor and GerRandomLight call UnityEngine.Random.Range(1, TOTAL_…) with integer arguments. That overload excludes the upper bound, so the result runs from 1 up to TOTAL−1. Index 0 never comes back, which means neighbors[0] and the first light in each house are never chosen. Starting the range at 0 gives the full set of valid indices and still never reaches TOTAL. The float-then-FloorToInt step becomes a harmless no-op, so I'll leave it alone. I should check that TOTAL_NEIGHBORS and TOTAL_LIGHTS really match the array sizes, or index 0 could still be unreachable for another reason.

The lightTimer, sequenceTimer and sequenceLightTimer fields are never set during setup, so they start from their default values. I'll set all three to Time.time at the end of the setup block, right after the light-collection loop, so the delays measure from when the lights are ready. A test should build a few houses with windows, set initialDelay, let some time pass, switch isNight on, and check that exactly one renderer is enabled shortly after that.